When a bill is located whose inspection item differs from the one currently selected in the kind tree, the form should end up showing that bill. Today, moving the tree to the bill's item reloads the bill list, so a different bill may be shown and the user does not see the record they asked for.

At present LocateBillRecord makes the record current in dsBillList first. After that it sets vpiKind.Filter to the record's AQJCJXID and locates the matching row in tblKind for dsKind. Changing the current kind probably reloads the bill list for that item, which replaces the bill that was just made current. So locating a bill from another item silently loses the selection. The simplest fix is to reorder the steps. First narrow the filter, then move dsKind, and make the record current in dsBillList last, after any reload has happened. I prefer this to suppressing the reload or re-locating from some event, because it keeps the method self-contained.

The same ordering bug probably exists in the JXZXJC frame and in the supplier category frame, which uses gspViewProviderItem1 and dsGYSLB. Those need the same reordering. A test should select one kind and then browse to, or locate, a bill of another kind. It should assert that CurrentBill.ID equals the requested bill.